The summary and inline comment in CheckIfFadeNowIsPossible say a deck "faded in" blocks a fade, but the code blocks a fade when a deck is fading in or fading out. The documentation should describe the real rule so maintainers are not misled about when crossfades are permitted.

CheckIfFadeNowIsPossible reports false to Out_FadeNowIsPossible when either deck is not loaded or valid. It also reports false when _LeftPlayerTrackInfo.CurrentFadingState is FadeStates.FadingOut or FadeStates.FadingIn. The summary and the inline comment both say "fading in or faded in", which does not match those checks. There is no "faded in" state being tested. The first state checked is FadingOut. Someone reading the comment could believe a finished fade-in blocks new fades, or miss that a fade-out does.

The fix is to reword both comments to "fading in or fading out". The alternative would be to change the condition to match the comment. I am not doing that, because the behaviour is probably intended: a crossfade in progress means one deck fades in while the other fades out. No logic changes, so no test is needed. I still need to look at the right-deck branch and any related comments elsewhere for the same wording.